In the booking schedule component, every rebuild of the schedule times adds a new time list to the schedule grid while the previous one stays in place. Old lists stack up under the new one. Only the current list should be present, so the view shows correct times and the grid does not keep growing in memory and layout work.

Right now the method that rebuilds the schedule creates a fresh CustomCollectionView. It sets its HeightRequest to _totalHeight and its ItemsSource to scheduleTimesSource, then calls scheduleView.Children.Add at row 0, column 0. Nothing ever removes the view added on the previous rebuild, so each refresh puts one more collection view in the same cell. The stale lists, with their old heights and sources, stay behind the new one and all take part in layout.

I'll keep a reference to the current display in a field. Before adding the new view, I remove the old one from scheduleView.Children if there is one, then store the new one. This only touches the view this component put there. Clearing all of scheduleView's children would also wipe other content that probably shares the grid. On the first run the field is null, so nothing is removed. A test should rebuild the schedule several times and check that scheduleView holds exactly one time display, and that it is the latest one.